The "add external parent tree" action hangs when a class's "$Extends" chain loops back on itself, for example A extends B and B extends A. The walk over ancestors never ends and the action never completes. I want the action to finish on cyclic or self-referencing hierarchies. It should still add every distinct ancestor not already on the diagram, and it should still walk past ancestors that are already present so that their own parents get added.

Right now collectAncestors finds each "$Extends" parent of an entity. It adds the parent to the result set only when it is not already in the model (alreadyInModel). Then it recurses into that parent no matter what, because ancestors already on the diagram still need their parents walked. The existing comment already warns that a cyclic extends chain recurses without end. The entities Hashset does not stop the loop: an ancestor that is already in the model is never put into it, and the recursive call does not check it anyway. So I need a separate record of which entities have been walked. It cannot be the result set, because that set deliberately leaves out entities that are already present.

I'll add a HashSet<Entity> field named myVisited and clear it at the start of each run, next to the existing myCreatedRefs.Clear(). Before the first call I seed it with destEntity. That way a chain that leads back to the destination stops there, and a self-extending entity stops at once. Each recursion is then guarded by the Add return value, so every ancestor is walked at most once. Diamond hierarchies get cheaper too, and the result set is unchanged because it is a set. Keeping the state in a field matches how myCreatedRefs is already handled, and it avoids changing the signature of collectAncestors. Tests should cover a two-node cycle, a self-extends, a cycle through an ancestor already on the diagram, and a diamond. Each should check that the action finishes and adds the expected ancestors exactly once.